The intro scene has two lifecycle bugs. If the more-apps location is not ready when the four-second check runs, the location-loaded handler stays subscribed after the intro object is destroyed, so later events call into a dead object. Separately, the audio fade-out coroutine can loop forever once every audio source it fades has been destroyed. Both should end cleanly.

In Start, IntroLighting subscribes moreAppsLoaded to the PSDK event system's onLocationLoadedEvent and schedules CheckIfMoreAppsNowEnabled after 4 seconds. The existing comment says the handler is only removed in that delayed check, so it stays attached if the location was not ready then. The event system is a singleton and probably outlives the scene, so it keeps a reference to a destroyed MonoBehaviour and will fire into it later. The simplest fix is an OnDestroy that unsubscribes moreAppsLoaded. Removing a delegate that was never added, or was already removed, is a no-op in C#, so this is harmless when the earlier check already unsubscribed or when the subscribe path never ran. I'll update the comment to match. One thing to confirm is that accessing the singleton's Instance during teardown does not recreate it.

The fade coroutine loops while volume >= 0, but volume drops only inside the branch for a live audio source. If every entry in audios is null or destroyed, volume never falls and the loop never exits. I'll track whether any source was alive during a pass and break if none was. A test should destroy all sources mid-fade and check that the coroutine finishes. It should also destroy the object before the location loads, then raise the event and check that nothing throws.